The slots UI state machine subscribes to the slot machine model's ReadyToSpin and SpinInitiated events and never lets go of them, so stale handlers can outlive the UI and fire again. Separately, a newly requested state should only run once the GUI has been switched to that state's UI.

Dispose currently unregisters only the machine-type handler from GameInfo.Type. The ReadyToSpin and SpinInitiated subscriptions on slotMachineModel are left in place, so the model keeps references to OnReadyToSpin and OnSpinInitiated. If the UI is destroyed and rebuilt, the old handlers probably still run alongside the new ones. I'll unsubscribe both events in Dispose. Nothing calls Dispose yet as far as I can tell, so the owning manager component needs an OnDestroy that calls slotsUIStateMachine.Dispose().

RequestState calls base.RequestState(newState) first and EnableUI second. Entering a state can do real work immediately; the win-display state, for example, transitions straight on to ReadyToSpin inside OnEnter. That means EnableUI for the outer state can run after the chained transition and leave the wrong UI enabled. I'll call EnableUI with the stripped type name before delegating to the base. A test should check that after destroying the UI, raising ReadyToSpin no longer reaches the disposed machine. It should also check that after a chained transition the enabled UI matches the final state.